The version 1 staging wrapper is not usable on its own. It cannot be loaded through the common LoadDll entry points: it has no way to create its engine, record the library path and version, or count its schemas. GetErrorMessage has nothing to answer with. Staging a record from a loaded layout also gives wrong results, because the engine receives a card that is almost entirely unfilled. I want the version 1 wrapper to load and report state the way the version 2 wrapper does, and to stage layout records from the complete card.

In the layout overload of the staging call, the code allocates a 2204-byte card with Module1.@new. It then memcpy's only 4 bytes into it from FillUnManagedDataCard(layoutWithLoadedRecord) before handing the pointer to Module1.bzu. Everything past the first 4 bytes is whatever the allocation held, so the engine stages garbage. The fix is to copy the full 2204 bytes so that the copy matches the allocation. I considered using sizeof(datacard_v1) as the version 2 wrapper does with sizeof(datacard_v2). I keep the literal instead, because the allocation right above it uses 2204, and the two numbers must agree. I also keep the copy into a fresh buffer rather than passing the engine's own card. The layout helper returns the engine's internal card through Module1.GetDatacardV1, and bzu would probably write into it otherwise. Whether that buffer is released afterwards still needs a look.

The layout call depends on helpers that read a record into the engine card. I add those for datacard_v1. One imports the layout's card text through Module1.ImportLegacyFields and returns the engine card. The other two convert between the engine card and the shared csManagedDataCard by delegating to the byte-level fill routines, and the one that builds a new engine card passes a 2204-byte size.

For loading, I mirror the version 2 wrapper. LoadDll(path) forwards to LoadDll(path, null). That overload creates the engine with csLoadDLL_V1.Create and returns false when the create returns null, leaving nothing else set. Otherwise it stores the path, takes the library's own version through Module1.caj when none is given, and reads the schema count through Module1.caa. The names caj and caa are unclear, but they are what the wrapper already uses. The version 1 engine keeps no error text, so GetErrorMessage returns an empty string instead of throwing. Alongside this, csLoadDLL.Create blanks the card at offset 208 to spaces so a fresh engine starts from an empty record. The base class renames its card field to gDc, and several formerly abstract schema lookups gain default bodies this wrapper can inherit.

Tests should pin down several things. The layout overload must give the same result as the data-card overload for the same record, and a value near the end of the card must reach the engine. LoadDll with null must pick up the library's version, while an explicit version must be kept. An unreachable library must make LoadDll return false. GetErrorMessage must be empty.